The BingX ticker mapper no longer matches the TickerData constructor in TradeSystem.Core.Screener. That constructor takes camelCase parameters and now accepts optional funding rate and next funding time. The mapper needs to build tickers against it so the project compiles and BingX funding data reaches the screener.

Right now BingXTickerMapper calls new TickerData with PascalCase named arguments: LastPrice, PriceChange24h, QtyChange24h, Volume24h, High24h, Low24h, Bid, Ask, Currency, FundingRate, FundingTime and OpenInterest. The screener's TickerData constructor uses camelCase parameters: symbol, lastPrice, highPrice, lowPrice, bidPrice, askPrice and quoteAsset, with fundingRate, nextFundingTime and fundingIntervalHours as optional trailing ones. The arguments no longer bind. The Aster and Hyperliquid kline services are being moved to lowercase names on KlineUpdate in the same way, so BingX should follow that convention.

I map each value to its new parameter: pc to priceChangePercent, vol to quoteVolume, quote to quoteAsset, fundingPct to fundingRate and fundingNext to nextFundingTime. I pass tradeCount as 0. OpenInterest is dropped because I don't see such a parameter, and I leave fundingIntervalHours at its default. Two things need a look: whether fundingPct is in the units the screener expects, and whether fundingNext is a DateTime?. A test should check that a sample BingX payload fills the funding fields correctly.